The debug coroutines that pour gold, energy and craft resources into the game still use the old inventory, building-list and config accessors. Those accessors no longer match the reworked save data, so the cheats need to work against the saved state again.

Today the gold loop calls `_inventoryController.AddGold(250000)` every half second. It grants energy when any entry in `_levelEvents.Buildings` has state Open, via `_dataController.AddEnergy()`. `ResourceAdder` reads `_config.crafts.Max(x => x.cost)` and calls `AddResource(resource.type, 1)`. The other changed files move building state, energy and money into the data controller's current data, rename the config lists, and make inventory work on `CraftResource` itself. So this file has to follow.

Money goes through `IncrementMoney`. The open-building check becomes a lookup in the saved `buildings` map for an Open value, and energy is bumped through `UpdateData`. That ties the check to persisted state, as `Building` now does, and not to the live scene list. The max comes from `craftResources` and `Amount`, and the resource is added with `AddItem(resource)`. The per-call amount probably needs a check against the inventory code. `Max` still throws on an empty list, and `rand` stays unused. A test should pin down that energy grows only while some saved building is Open.